SIP-C header parsing gets some values wrong. A header whose value contains ": " is rejected or truncated, not kept whole. Numeric accessors on headers with non-numeric values return 0 rather than the -1 sentinel. Building a request with no method throws. Each should behave sensibly.

Two things in this file cause the header problems. The numeric getters start `i` at -1, then pass it as the out argument to Int64.TryParse and Int32.TryParse. TryParse always writes the out value and sets it to 0 on failure, so a bad value reads as 0 and the -1 sentinel is lost. I'll keep the parsed value only when TryParse returns true and fall back to -1 otherwise. Header parsing in the ": " fallback path splits on every ": ". A value such as a time or a URI that contains ": " then yields more than two parts. The `pair.Length == 2` check fails and the header is dropped. Capping the split at 2 keeps the whole value in the second part, so I don't need to rejoin the pieces.

Separately, BuildRequest reads `Request.Method.Cseq` before checking whether Method is null, so a request made without a method throws. Using `Method?.Cseq` makes it consistent with the null check right after. Tests should send a bare SipcRequest.Create() and expect only the call-id line, "I: 4". They should also check that a non-numeric value gives -1 and that a header value with an embedded ": " comes back intact.